When the app runs under Mono, reopening the bulk item registration window while it is already open does not bring that window forward. Closing the modal settings dialog can also crash the program. The existing MDI window should come to the front, and closing the settings dialog should not bring the application down.

Today OpenItemDetail walks MdiChildren looking for a child named "frm_M032_ItemDetail_SetInfo". When it finds one it calls Focus and exits, so no second window is built. Under Mono, Focus does not activate an MDI child, so the user sees nothing happen. Activate is the call that actually makes the child the active window in the MDI parent. It is also what the customer-details and item-details lookups in MainForm are being switched to. So I'm making this one consistent with them rather than inventing another mechanism. The match on Name and the Exit Sub stay as they are.

The settings dialog fm11 is shown with Owner set to Me and ShowDialog, then simply dropped. Mono's finalizer for an owned form detaches it from its owner on the finalizer thread, and that kills the process. So I dispose fm11 explicitly right after ShowDialog returns, matching the other dialog handler. A test should check that reopening brings the existing window forward, and that the app survives a GC after the dialog closes.